Office calls that add or remove an attachment sometimes fail for a moment, when the file is still held open or the application is busy. The operation then fails outright. It should try again a few times before giving up, so that users no longer lose attachments to these short hiccups.

This static helper class in ZentaNor.Client.Common.Infrastructure already has RetryIfFileLocked, plus SafeRetryIfFileLocked, which traces a failure and returns false. Both appear to cover only a locked file. Attachment work through Office interop, such as the Outlook drop handling that reads dropped files, can fail in two ways: an IOException on the file, or a COMException while the application is busy. A retry that catches only file-lock errors would let the COM case through. So I'm adding a sibling, IoRetry, that retries on either exception type. It reuses DefaultRetryCount and RetryDelay, sleeping between attempts. Any other exception still propagates right away.

The loop counts attempts from zero and catches only while attempt is below retryCount. That gives one first call plus up to retryCount retries. On the last attempt the exception escapes unchanged, so callers see the real failure. A test should check four things: success on the first try runs the action once; an action that throws IOException twice then succeeds completes; a COMException that persists is rethrown after retryCount+1 calls; and an ArgumentException is not retried. Callers in the add-in still need to be switched over.